When the image preview applies its fixed white point, the post-processing pipeline ignores it. Clipping, stretching and white balance always use the full range, so the output image does not reflect the white point the user chose. Processed images should honour the configured white point, and the full range should remain the default.

Today the post-processing code passes a literal 1 as the whitePoint argument in three places. Those are PreBuildTotalHistogramForFixedMidPoint, PreBuildTotalHistogramForTarget and WhiteBalanceImageData. The helpers already take a whitePoint parameter, but nothing carries a real value into them. PostProcessingSettings already holds the clip and stretch options, so I add a WhitePoint property to it, defaulting to 1. Then all three calls read it. I don't add it to the already long constructor. A settable property with a default keeps every existing construction site compiling, and it leaves their behaviour the same.

OutputImageCreator gets a matching WhitePoint that the preview sets. Where the creator builds PostProcessingSettings still needs a look, so that the value gets copied across. A test should check two things. With WhitePoint left at 1, the output is unchanged. With a value below 1, the clip and stretch results actually move.